The loading code in DatabaseIterators is hard to follow because its helpers have short, meaningless names. A single name, `il`, covers several unrelated jobs: checking the destination table, listing the databases of a connection, reporting an error, filtering the rows read, and reporting progress. `im`, `kb`, `jh`, `ji`, `jy`, `adb` and `acz` say just as little. The job methods that the ETL class calls for state changes, pausing and resuming, cancelling and index rebuilding have the same problem. I want all of these to have descriptive names that say what each one does, so the code can be reviewed and maintained. Behaviour must not change.

The insert path works correctly, but it can't be read. The main method logs through `logContext.kb` and then calls `il(logContext.TableName)` to decide whether to stop through `TerminerExecution()`. It loops over `il((ConnexionBaseDeDonnee)Connection)` and reports progress with `im(...)`. After a failed connection check or a failed `DeleteAndInsertAsync`, it reports the error with a four-argument `il(...)`. The copy routine uses `il(lecture.Retour, name)` to filter the rows it has read, and it uses `il(message, true)` for progress. The three log callbacks `jh`, `ji` and `adb`, and the bulk-copy progress handler `jy`, tell a reader nothing.

The worst part is the overloading of `il`. One name resolves to at least five different operations, and only the argument types choose between them. A reader has to work out overload resolution to know whether a line validates a table, enumerates databases, raises an error or moves the progress counter. The fix is to give each meaning its own name. Table preparation, database enumeration, error signalling and read-row filtering each get a separate name.

I'll keep progress reporting as one overloaded name, used for both the one-argument form and the `(message, true)` form. Those calls share a meaning, so one name fits. I'll also give the per-row variant, today's `im`, its own name. That way the difference between the two kinds of progress report is visible at the call site. The `Func<string>` log targets get "GetLibelle…" names that match what they produce. The bulk-copy callback gets a name that marks it as a progress event handler.

I could add comments at each call site instead of renaming. The existing comments already explain intent: the cumulative `tableIndex`, why `rowIndex` is not reset, and why the writer is finalised only on success. But they can't remove the ambiguity of `il` itself, so renaming is the real fix.

The work is mechanical, but it spreads beyond this class. The declarations of every renamed method have to change too, and some of them live on `InsertLogContext`, the copy context and `BulkCopyState`. The job class that the ETL orchestrator drives has the same kind of names: `ma` and `mb` for state changes, a parameterless `ma()` that returns the stopwatch, `ma(bool)` for pause or resume, `adk` for index rebuilding and `adg` for cancellation. Those callers need to move to descriptive names in the same change. In that class, `ma` is overloaded for both a state change and pause/resume, which is the same ambiguity as `il`. Anything that reaches these members by string, through reflection or serialisation, still needs a look, because the compiler won't catch it.

I need to be careful about overload capture. When `il` splits into several names, each call site has to land on the method it resolved to before. The riskiest spots are the two progress forms, because both take a message object as the first argument. I'll check every call site against the original overload instead of relying on the build alone.

For tests, the goal is to show that behaviour is unchanged. A cancelled load still returns null without logging progress. A rejected table name still ends through `TerminerExecution()` and returns null. Tolerated connection failures during consolidation are still reported, and the load continues. The insertion counter still counts failed rows. The bulk path still updates its counters through its callback. On the ETL side, pausing and cancelling still apply only to jobs with `BlocageModelesParallele`, and a faulted task still marks its job `TermineAvecErreur`.